The diagnostic "rule log" status lines are throttled with a two-second interval that is typed as a bare number at every call site. Some sites write it as an integer and some as a double, and it is repeated in the Azu bridge, the repack and drop-resources hooks, the installer, the pack-source lookup and elsewhere. Retuning how often these lines repeat means hunting down every copy, and it is easy to miss one. I want a single shared interval that all rule-log status lines follow. Message text, throttle keys and when the lines are emitted should stay as they are.

Every rule-log status line is written as a guarded call: `if (Core.RuleLog.IsOn())`, then `ModLog.Every(key, 2, message)` or `Core.RuleLog.Every(key, 2, message)`. The key is a per-site string such as "AzuBridge.LeaveOne:119" or "AzuSource.Take:185". The second argument is the minimum interval between repeats for that key. It is the literal `2` in the AzuBridge and AzuSource methods and in the repack and drop-resources hooks, and `2.0` in ModInstaller.Install and PackSources. The value is the same everywhere, but nothing ties the copies together.

That is the whole problem. There is no bug in what gets logged. The interval is just a policy decision spread across dozens of call sites in many files. Making these lines quieter or chattier means editing all of them, and a missed site gives one line a different cadence from the rest. The mixed `2` and `2.0` spelling already shows the copies drifting apart.

I'll add one named value on the rule-log type, `RuleLog.StatusSeconds`, and pass it at every site in place of the literal. The rule log already owns the `IsOn()` gate, so the cadence for the same class of output belongs there too. Call sites reach it as `Core.RuleLog.StatusSeconds`, or as `RuleLog.StatusSeconds` where the namespace is already imported. I plan to keep it at the current two seconds so behaviour does not change. Whether it stays a constant or later becomes a user setting is a separate decision. A named member leaves room for either.

The code suggests two alternatives. One is a per-file private constant, but that only shrinks the duplication rather than removing it. The other is an overload of `Every` that leaves the interval out and uses a default. `ModLog` sits in `KydlCore.Common`, which looks like a shared library. Changing its defaults could probably affect code outside this mod, and a hidden default would make the throttle invisible at the call site. Passing an explicit, named value keeps each call readable and keeps the shared logger untouched.

Edge cases are few but real. `Every` accepts both `2` and `2.0` today, so its interval parameter is probably a double or converts from int. `StatusSeconds` must have a type that binds to both `ModLog.Every` and `Core.RuleLog.Every` without picking a different overload; I need to check both signatures. Keys, message strings and the `IsOn()` guards stay exactly as they are, so each site keeps its own throttle bucket. The `ModLog.Verbose` and `ModLog.Error` calls in catch blocks are not throttled and stay as they are. Beyond this file, the same swap has to happen in the RemovePiece and DropResources patches, the left-click HUD postfix, RepackFeature.IsEnabled, ModInstaller and PackSources. Any other `Every` call in the project that still passes a literal should be found with a search and converted too.

For tests, the key point to pin down is that no rule-log `Every` call passes a numeric literal any more, which a source search can check. A unit test on the throttle should show that two calls with the same key inside `StatusSeconds` produce one line. After the interval has passed, a second line should appear. It should also confirm that distinct keys like "AzuBridge.Prevented:104" and ":105" still throttle independently. With `IsOn()` false, nothing should be logged, as before.